Two test classes, LevelTests and SpecialTests, each carry their own identical copy of the same setup helpers. These helpers close the story after the tutorial, start a level on a fixed seed, build drag commands, paint stones one colour and walk a snake path over the board. Any fix or tweak to one copy has to be repeated by hand in the other, and the two can quietly drift apart. There should be one definition of these helpers that both test classes use, with no change to how any test behaves.

LevelTests declares PastTutorial, Start, Drag, Paint and Snake as private statics, next to the CloseStory script PastTutorial relies on. SpecialTests has the same bodies and the same comments, copied word for word. Nothing is broken yet. But Start seeds MersenneTwister with 1 and runs "step 30", and PastTutorial walks Config.MaxTutorialStep increments. If the timing or the seed ever changes, both classes have to be edited together, or one suite will test a differently prepared board.

I'll keep LevelTests as the single home for the helpers and widen the five of them from private to internal, so the other class in the same test assembly can call them. Hint and CloseStory can stay private, because only LevelTests uses them. I could move everything into a new shared fixture class, but LevelTests already owns the code, and a move would mean more churn for little gain. In SpecialTests I'll replace the copied bodies with one-line forwarders that have the same names and signatures. That way none of its test bodies need editing. The params arrays pass straight through. Snake keeps its column-reversal logic untouched in one place.

Nothing new needs testing. The point is that both suites still pass unchanged, because both now build their boards from exactly the same setup. I'll run LevelTests and SpecialTests after the edit and confirm they still pass. If they are probably split across assemblies, internal would not reach, so I should check they share one test project.